In a duel, when my player clears two colours in the same frame, the opponent's view only removes one of them. The other colour stays on their screen as if it were still in play, so the two sides disagree about which colours are gone. Every colour cleared in a frame should reach the opponent and be applied there once. Nothing reported in one round should carry over into the next round, on the host as well as on the client. The duel tests should cover two colours cleared at once and the reset between rounds.

Today `CmdSetNbBille` stores the cleared colour as a single index in `NetworkIndexCoul`, synced under dirty bit 4. The receiving side zeroes that one entry of `Tir.NbBulAdv` and sets the value back to -1. When two colours drop to zero in the same frame, the per-colour loop probably calls the command once for each. The second call overwrites the first before anything is serialized, so only the last index travels.

I want to keep the single int sync var and its dirty bit and use it as a bitmask, one bit per colour. The command ORs `1 << PBnBil` into the value. I take `Math.Max(IndexCoul, 0)` first because -1 means "nothing pending", and OR-ing a bit into -1 would still give -1. The existing range check on `PBnBil` stays. On the receiving side, any value of 0 or more is walked bit by bit over `Tir.NbBulAdv.Length`, which replaces the old single-index bounds check. The value is then reset to -1 as before. A list sync var would also work, but it means new serialization for a handful of colours that fit easily in an int. There is also a gap on the host: the other side's reset does not reach the host's own value. So while `Tir.EtatPlayer >= 2` I reset it to -1 locally, which stops old bits from leaking into the next round.

The duel tests need updating. Clearing colours 2 and 5 must give 36 with dirty bit 4. The copy must deserialize 36, and the opponent array must show both zeros. After setting `EtatPlayer` to 2 and stepping, the value must be back to -1 with bit 4 dirty. The invoked-command test now expects 8 for index 3.